Every argument-dimension check in the wrapper layer throws SelteRia with a bare -4000. The same literal is repeated dozens of times across files, and nothing in the code says what it means. It is easy to mistype, hard to search for, and hard to tell apart from other codes such as -9000. I want the "invalid dimension" failure to be a single named error category that every wrapper uses. Callers must still get exactly the same ifail value and the same messages as today, so existing code that checks for -4000 keeps working.

In this routine, the wrapper checks each array argument before calling the native side. It checks x against nDim1 and m, and it checks b, vf and pe against their leading dimensions and wantb_o, wantvf_o and lpec_o. Two kinds of failure are tested: a supplied dimension that is smaller than required, and a required dimension that is negative. Every failing check throws a SelteRia with a descriptive message and the integer -4000. A comment in a sibling wrapper explains how that number is used: argument checks throw SelteRia with -4000, and the first catch turns that code into ifail, so the native routine is never called. The number is the real contract with callers, but it appears only as a repeated magic literal.

The problem is not a wrong result. The meaning of the code lives in convention, not in the type system. A typo in any one of these throws would quietly give callers a different ifail. Nothing groups the invalid-dimension failures apart from other codes, such as the -9000 that copy-loop failures are reported as. A grep for -4000 also picks up unrelated numbers.

I plan to introduce a named category, SelteRiaType, with an InvalidDimension member, and pass that instead of the literal. An int constant would also remove the repetition. An enum is better because SelteRia's constructor can take the category type directly, so a stray integer can no longer be passed by mistake. It also gives an obvious home for the other codes later. I keep every message string exactly as it is, including the trailing double spaces, because callers may match on the text. I also keep the order of the checks unchanged. This is a mechanical substitution, not a change in behaviour.

The key edge case is the numeric value. The catch that turns the exception into ifail must still yield -4000, so InvalidDimension needs -4000 as its underlying value. The conversion path needs a look: wherever SelteRia stores its code and the catch reads it, casting the enum back to int must give the same number. If SelteRia keeps its integer constructor for other callers, both overloads have to fill the same code field. Otherwise an exception built from the enum could report a different ifail from one built from an integer.

The same substitution has to happen in every wrapper that throws -4000. That includes the sig checks, the c checks, the sres checks and the bl/bu/ch/res checks in the other routines, plus any I find by searching the project. One comment in the bl/bu wrapper says "throw SelteRia with -4000". It stays accurate only if the enum value is -4000, and I should reword it to name the category. Any codes in SelteRia's own constructor or catch logic that compare against -4000 should use the enum too.

A test should pass an x whose first dimension is smaller than nDim1 and assert that ifail comes back as -4000 and the native routine is not reached. It should do the same for a too-small second dimension of b, vf and pe. It should also check that the caught exception's category is InvalidDimension and that the message text is unchanged. One case in another wrapper, such as an undersized sres, would confirm that all wrappers map the category to the same ifail.